In the handler that runs the Enabler on a selected node, the result of the run is kept in a local named `ret`. The name does not say what the value means. Readers of the later success/failure message branch have to look back to learn that true means the operation succeeded. The handler should read clearly without any change in behaviour.

The handler builds an Enabler for the node and subscribes OnProjectFileFound to its FileFound event. It calls DoIt, keeps the boolean result in `ret`, and then unsubscribes. It restores the path text box, reads the log path from GetLogFilesPath, and later branches on `ret` to choose the message. One branch is "Operation completed…", which points at the log files. Between the call and that branch sit the event unsubscription, the path restore and its comments. By the time someone reaches `if (ret)`, the meaning of the flag is far from obvious.

Renaming the local to `succeeded` makes the condition read as intent. The alternative is a comment on the call, but a comment drifts, and the name carries the meaning wherever the variable appears. The variable is local, so only the assignment and the one condition change. Nothing outside this method is affected and behaviour stays the same. No new test is needed; a build plus the existing checks are enough.